There is no event yet that tells listeners a level's fight has ended, so screens and tests cannot react to a win or a loss. Some battle code also now imports the renamed SDK namespace and needs its generic event bus there. Both should share the one existing event store.

Today the EventName enum has no member for the end of a level's fight. The new LevelManager.OnLevelEnd needs to send one, carrying the Level, so that the UI and the battle test can register for it through Singlenton<EventManager<EventName>>. I add LevelFightEnd to the enum. The enum is declared as a flat list, so order should not matter here, though I still need to check that no values are persisted or compared by number. Separately, some battle files (the vehicle state, FightAudioWrapper) now import RenterelSDK, the vehicle state next to PhxhSDK.

The PhxhSDK generic EventManager<TEnum> is a thin subclass of global::EventManager, so it shares the same store. I give RenterelSDK the same shape instead of writing a new bus, so sends and registrations meet whichever spelling is used. One edge case: a file that imports both namespaces would see EventManager<T> as ambiguous. Those call sites probably need to qualify the name, and I still need to check that. A test should register for LevelFightEnd and see that it fires with the ended level after a win.